The test project declares its own copy of the `OpenLibrary` test connection provider in several fixtures. It wraps an open SQLite library behind `IConnectionProvider` and is nearly line-for-line the same in each place. The copies have already begun to drift: some build their `DbManager` from the `DataProvider` property and others from a fresh `SqliteDataProvider`. Only one copy also acts as an `IDatabaseInfoProvider`.

These duplicates should go. Every fixture should use a single shared definition, so a fix made once applies to all the tests that compose storage or export services.

Right now this fixture has a private nested `OpenLibrary`. It returns the connection string and names "SQLite" as the provider. It reports itself as embedded, unicode and not read-only, and it throws `NotSupportedException` for the schema version, reconnecting, pool clearing and every factory method. Its only real members are the two `CreateDbManager` overloads. This class is used in two places: the composition helper that builds a container and resolves `T`, and the export test that builds `library` directly. Another fixture carries an almost identical private copy. `ImportTests` already has a fuller `OpenLibrary` that also implements `IDatabaseInfoProvider`, but it is private there.

I considered pulling the class out into its own shared helper file. That would mean a new type in the test project when a suitable one already exists. The smaller move is to make `ImportTests.OpenLibrary` internal and point both other fixtures at it. I will delete the local copies and change every construction to `new ImportTests.OpenLibrary(connectionString)`. The fixtures stay in one assembly, so internal visibility is enough.

I still need to check that the `ImportTests` version behaves the same for what these tests use. They register it as the `IConnectionProvider` and use it as `library` in the export test. Its `CreateDbManager` overloads and its `DataProvider` have to give the same SQLite results as the copies I am removing. Its extra `IDatabaseInfoProvider` members should be harmless, because these containers register it only under `IConnectionProvider`. After deleting the classes, some using directives may become unused (`IDbConnection`, the migrator, the access-provider types), and I can tidy those. No new test is needed. The existing composition and export tests passing unchanged against the shared provider is the check that matters.